Every scale driver reports the outcome of Open, Close, ScaleInit, GetScaleReturnParams, SendTare and SendZero by writing the bare numbers 1 and -1 into Returns. This happens in the AclasPS1X, HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers and others. Nothing in the code says what those numbers mean. It is easy to type the wrong one, and it is hard to search for every place that reports success or failure. The outcome should be expressed through one named, shared set of result values, used the same way by every driver, with no change to what callers observe.

Each driver overrides the same set of operations, and each one follows the same pattern. It clears Messages, optimistically sets Returns to 1, and then sets Returns to -1 next to a message on every failure path. In the AclasPS1X class that means the null check and the catch in ScaleInit, the failed-open and exception branches in Open, the catch in Close, the parse failure and exception in GetScaleReturnParams, and the catches in SendTare and SendZero. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers do the same thing, including inside the DataReceived handlers of KaiShi_CAS_PRPLUS and TORDAVEX-6000. The meaning of 1 and -1 is held only in comments such as "Returns stays 1 unless the call throws."

The cause is simply that there has never been a shared vocabulary for the result. I want a single named pair, ScaleFunctionReturnValue.SUCCESS and ScaleFunctionReturnValue.FAILED, and every assignment to Returns should go through it. I prefer this to adding per-class constants or helper methods like SetFailed(message). Per-class constants would spread the same definition across every driver. A helper would also change control flow and how messages are set, and that is more than this task asks for. Swapping the right-hand side of each assignment keeps every branch exactly as it is.

The risky part is telling status codes apart from other uses of -1. In GetScaleReturnParams, scaleWeight starts at -1 as a "no reading parsed" sentinel, and the check after the try block compares against it. That value has nothing to do with Returns, so it must stay a plain number. I will only touch assignments whose target is Returns. The ScaleInit null check also needs care. It sets FAILED and then falls into the try block. Indexing the null array there throws, and the catch sets FAILED again with the exception text. Replacing the values does not alter that sequence, and the final result is still a failure.

Beyond the drivers, I need to check how Returns is declared on the base class. If the new values are integer constants equal to 1 and -1, the property and every caller that compares Returns to a literal keep working unchanged. If they form an enum, the property type has to change, and every consumer that reads Returns, possibly across the library boundary, has to be updated or given an explicit conversion. I also need to look at whether anything outside the drivers compares Returns against 1 or -1, and move those comparisons to the named values too. Otherwise the named values and the literals can drift apart later. The "Returns stays 1" comments should be reworded in terms of success and failure so that they do not reference a number that is no longer written anywhere.

I also have to cover all the remaining drivers, not just the four I have open. A search for "Returns = 1", "Returns = -1" and spacing variants such as "Returns =1" should come back empty once I am done. Leaving a single literal behind would defeat the purpose of having one vocabulary.

A test should pin down that observable results stay the same. For the AclasPS1X class, calling ScaleInit with null should leave Returns equal to FAILED and Messages holding the ScaleInit exception text. ScaleInit with a valid parameter array should yield SUCCESS. GetScaleReturnParams with no readable weight should yield FAILED and still add the IsStable key to the dictionary. If the named values are integers, a check that SUCCESS equals 1 and FAILED equals -1 protects any external caller that still compares against the raw numbers.